The context-menu test only covers rows that have a symbol. It also needs to cover a row without one, such as the "No Results" row of a freshly opened tab. There, only the items that need no symbol should stay enabled, and Buy should still send a trade with an empty symbol. Covering this stops regressions in that menu state.

The existing test right-clicks rows that carry a symbol. It checks that trading items like tlStpMnItmBuyWrite and tlStpMnItmDirectedTrading are available and that tlStpMnItmOptionChain is enabled. It never exercises the case where the selected row has no symbol. A new tab opened with tlStpMnItmNewTab probably shows only a "No Results" row, and the menu has to degrade gracefully there. The symbol-dependent items should be disabled, while Alert, Buy, BuyWrite and Sell remain usable.

I extend the same test rather than writing a new one, because the host with two tabs is already set up. Clicking New Tab should give three tabs with the third selected. I pump until that holds, then right-click row 0. The test should pin down four things. The find item's text should read "Find in all accounts". The enabled subset of MENU_ITEMS should be exactly those four in that order. Save Story As should be disabled. Clicking Buy should log "TRADE 0 False {DICTIONARYLIST=SYMBOL=}", which shows that an empty symbol passes through rather than throwing.